The Looped argument to PlayGameMusic has no effect. The time-limit mode asks for its track to play once, but the game track still loops forever, and every mode's music ends up looping. Each game track should loop or not as the caller requests, and menu music should keep looping. Switching tracks quickly should not leave an unused pending track loaded.

Right now PlayGameMusic sets bgmPlayer.Loop = Looped on whatever player currently exists. That is the old track, which is still fading out. The new Bgm is only queued in Nextbgm. When the fade finishes, the update code creates a fresh player from Nextbgm and forces bgmPlayer.Loop = true. So the caller's choice goes onto a player that is about to be discarded and is then overwritten. I could move the loop assignment later, but the player for the new track does not exist until the swap happens. So I'll keep the requested value in a static, NextLoop, and apply it when the new player is created. PlayMenuMusic sets NextLoop to true so the menu still loops even if a non-looping game track came before it. Both entry points also dispose any Nextbgm still pending before replacing it. Otherwise a second call during a fade would drop a loaded Bgm without releasing it.

A test should start TimeLimit and check that the current player's Loop is false. It should then go into Relaxed and check that Loop is true. This confirms the flag reaches the new player rather than the old one.